When an effect binds to a pencil view model, the view model has no way to read the effect's actual current property values. Also, the effect's own value lookup just defers to its parent instead of answering from itself. Pencil view models should be able to query the live values of the effect they drive.

Right now ActualValueGetter on the effect just forwards to Parent.ActualValueGetter(prop). So the effect never reports its own state, and it depends on having a parent. The binding routine that calls DoBind for properties such as MaskRevProperty, MaskUseAlphaProperty and AnimationsProperty never gives the source a way back in. A view model that derives from PencilViewModelBase therefore can't ask the effect for its real values. I'll make ActualValueGetter resolve the name by reflection on the effect's own type and return the property's value, or null when no property by that name exists.

In the binding routine, if the source is a PencilViewModelBase, I'll assign this method to its ActualDelegate. I still need to confirm that ActualDelegate exists on that base class and has a matching signature. Other sources stay untouched. One thing to keep in mind: an ambiguous or indexed property name would make GetProperty or GetValue throw. A test should check that a known property returns its current value, that an unknown name returns null, and that binding a pencil view model sets its delegate.